The FENROTORFind command's version gate is backwards. It rejects any AutoCAD whose ACADVER is above 25.1, so newer releases are blocked. Older, unsupported releases pass. The error message says the plugin is "For AutoCAD 2024 and Beyond". The check should accept AutoCAD 2024 (ACADVER 24.3) and everything newer, and reject anything older.

At the moment `ValidCadVersion(double maxversion)` reads ACADVER and parses the first four characters with the invariant culture. It returns true only when the parsed value is `<= maxversion`. `cmdPSDFindReplace` calls it with 25.1. So the plugin runs on anything up to 25.1, including pre-2024 releases, and refuses later ones. That contradicts both the message box text ("Plugin For AutoCAD 2024 and Beyond") and the intent. The fix is to turn the bound into a minimum: rename the parameter to `minversion`, compare with `>=`, and pass 24.3. I'm reversing the comparison rather than just raising the ceiling, because a ceiling would break again with every new release.

I'll keep the existing behaviour that a missing or unparseable ACADVER returns false. I'll also update the doc comment and the call-site comment so they match. Taking four characters still parses values like "24.3s (LMS Tech)" as 24.3. Other callers of `ValidCadVersion`, if there are any, probably pass a maximum and need a look. A test should pin down that 24.3 and higher are accepted, that 24.2 and lower are rejected, and that an unparseable value is rejected.